A drawing brought in through the SVG load path or made in the text tool does not reliably come out at the origin or at the width the user set. The engraving should start at the machine's origin and match the chosen width, whichever way the drawing came in.

In the SVG load path, once flag2 holds, the code calls Refresh, then InvertY, then scales by SizeWidth divided by maxX. It never moves the drawing to the origin, so a shape whose minimum X or Y is not zero stays offset. The width ratio also measures from zero rather than from the shape's left edge, so the result comes out the wrong size. The text path, after taking text2GcodeForm.CurrentSvg, does translate by -minX and -minY, but it does so without calling Refresh first. Those bounds are probably stale or never computed for a freshly built document, so both the shift and the scale use the wrong numbers.

I will make both paths follow the same order: Refresh to get current bounds, translate to the origin, then scale. In the SVG path the translate goes before InvertY, keeping that step as it is. A test should drive the text tool and check that the G-code sent to the device starts at the origin and matches the set width.